On the headless platform the Null keyboard never produces typed characters. Its CharTyped event drops every subscriber, its typed-character count is always zero, and dequeuing or peeking always throws. This means a text field in a GUI form run without an OS cannot be filled in from a test. I want the Null input manager to accept characters from the caller. The keyboard should then hand them out on the next poll, through both the typed-character queue and the CharTyped event, the same way a real keyboard does.

At present the Null input manager's UpdateState does nothing. The nested NullKeyboard has an add/remove pair for CharTyped that throws handlers away, and TypedCharacterCount returns 0. DequeueTypedChar and PeekTypedChar throw "Type character queue is empty." without any check. Nothing feeds characters in, so GUI tests on the Null platform cannot exercise text entry. The mouse and key buttons can already be driven through an input filter, but the filter path has no hook for typed characters.

My plan is a public TypeChars(string) on the input manager that enqueues into a pending "live" queue. UpdateState then passes that queue to the keyboard during polling. Characters only show up at a poll boundary, which matches how a real device reports them, rather than appearing in the middle of a frame. When the keyboard takes them, it clears its own queue first, moves each pending character into the readable queue, and raises CharTyped for each one. Characters from the previous poll that nobody read are dropped, so each frame sees only that frame's input. The exception message stays the same but is now thrown only when the queue really is empty. CharTyped becomes a real field-like event. The cast of Keyboard to NullKeyboard in UpdateState relies on this manager always creating a NullKeyboard, which I believe holds, but the keyboard's creation site should be checked.

Tests should pin down several things. Typed characters are not visible before the next Poll. After the poll they come out in order through Dequeue and Peek, and the count matches. CharTyped fires once per character. A second poll with nothing typed empties the queue. End to end, a form's text edit field should receive text typed this way.